In UIPowerSlot, Generating and Breaking are near copies of each other. Both show a power's icon with the same setup and differ only in the fill bar (full or empty) and the animation state they play. Please remove the duplication so that a future fix to how an idle power's icon is shown only needs to be made once.

Today Generating and Breaking each do the same steps. They clear shownPower, enable the icon, and take the sprite from visualizer.iconSprites indexed by the power type. Then they set fillTime.fillAmount and call PlayOnce. The only differences are the fill (1.0 for generating, 0.0 for breaking) and the state name ("SlotGenerating" or "SlotBreaking"). Any change to how a non-running power is displayed has to be made in both places and kept in step.

I'll pull the shared body into one private helper that takes the type, the fill value and the state name. Both public methods then become one-line calls. Their signatures stay the same, so callers elsewhere are unaffected. The order of operations also stays the same, with shownPower cleared before PlayOnce. That matters because StepUpdate only starts an animation when what the slot shows changes. A test should check that each method still leaves the right sprite, the right fill amount and the right animation state.